The preference-loading method in CQConnectorInterface keeps an integer called `num` that tracks whether every section of the advanced-search preference file (the four FileTypes sections and five Tags sections) was read. The name says nothing about that role. A reader has to trace the ternary chain and lean on the long comment to learn that the value gates writing the copy and decides the return value. Please rename this tracker so its purpose is clear at each use. Behaviour must not change: the same values, the same write condition and the same return result.

Right now the method sets `num` to 1 before checking that `prefFileName` exists. It parses the document with external entities disabled and then runs nine `readSection` calls. FmDocuments, Images, Documents and Multimedia go into the FileTypes element. Business, Industry, Lifestyle, Nature and Vectors go into a fresh "Tags" element. Each call has the form `num = readSection(...) ? num : 0`, so one failure drops the value to 0 for good. After the calls, `num == 1` controls whether the Transformer writes the output, and `return num != 0` is the result. Nothing is broken. The trouble is that `num` hides what the value means, and the explanatory comment has to make up for it.

I'm renaming it to `allSectionsRead`. That matches the comment's own wording, "only when all nine sections were read". I'm keeping it an int and leaving the ternary chain as it is. Changing it to a boolean combined with `&&` would read better. But it would also change evaluation order: short-circuiting would skip the later `readSection` calls, which fill the maps and probably add children to `m_element`. So a boolean rewrite is not a pure rename. It would need `&=` or explicit non-short-circuit handling, plus a careful check of the side effects. For this task the safe move is to keep the type and the comparisons exactly as they are: the check stays `== 1` and the return stays `!= 0`.

Edge cases keep their current outcomes. A missing file returns false before any section is read, because the early return doesn't touch the tracker. Exceptions still go to the catch block. Partial failure still leaves the value at 0, so nothing is written and the method returns false. All nine reads must still run whatever happened to earlier ones, and the ternary form guarantees that.

The only other text that mentions the variable is the comment above the chain. It needs the new name so it doesn't point at an identifier that no longer exists. The comment near the return describes behaviour and doesn't name the variable, so it can stay as it is. The variable is local, so no other file should be affected, though a quick search for stray references costs nothing.

A test should pin down the three outcomes around the rename. If every section is readable, the output file is written and the method returns true. If any one section fails, nothing is written and the method returns false, and the remaining sections are still attempted. If the preference file is missing, the method returns false. Since the logic is unchanged, existing tests of this method, if there are any, should pass without edits.